The fiscal-year transfer code in AccountingUi.TransferMali no longer builds against the current business and mapper layers. The steps that copy wages, file info records, customer roles and generated reports into the new year's context still call the old signatures for loading, mapping and saving, and one mapper name now resolves ambiguously. Until these calls match the current APIs, no year-end transfer can run. The wanted outcome is that these steps compile and behave as before. Each should read every source record, map it into the new context, save it there and report the result as it does today.

Today the wage step calls WageBusiness.GetAllAsync with only the old context guid. The wage and customer role steps call SaveRangeAsync with the system, a token and the list. File info and report records are saved one at a time with a bare SaveAsync(), and each result is added to returnedSaveFuncInfo. The report step refers to ReportGeneratorMapper by its short name. The shared layers have moved on. GetAllAsync for wages now wants a filter object. SaveRangeAsync takes a trailing flag. FileInfoBusiness.SaveAsync wants the system and two more arguments. ReportGeneratorBusiness.SaveAsync wants an argument. The short mapper name probably now matches types in more than one imported namespace.

For the wage read I pass a fresh, empty filter, which needs the Khazane filters namespace imported. That should leave the query unrestricted, but I still need to check that its defaults, status in particular, do not narrow the old behaviour. The tafsil step alongside sets Status = default on purpose, so defaults do matter there. For the save overloads I pass false as the trailing flag, to match what the sibling transfer steps now pass, such as KolBusiness.SaveRangeAsync. The file info save gets EnSystem.Accounting, 10 and false. I still have to look up what the 10 and the flag mean before I can be sure this keeps the old behaviour. The report save gets default, like the Decimal step does.

I fully qualify the mapper as EntityCache.Mapping.BusinessMappers.ReportGeneratorMapper. I don't drop a using or add an alias, because the other mappers in this file still rely on the existing imports and a single qualified reference is the narrowest fix. The rest stays as it is. That covers the early return when a config flag is off, the count taken before saving, the skip for a null currentReport, and the way one failed item marks the whole step as failed.

A test should transfer a populated year and check three things. The wage and customer role counts should equal the source counts, so the empty filter drops nothing. Every file info and report record should land in the new context. A deliberately failing save should still suppress the success line.